Add-ins can only expose static methods to the host today. A method that returns an object gives the host nothing it can call later. The host also cannot reach the application object inside an add-in's domain, and it cannot release objects it no longer needs. We want the host to keep references to managed objects created in an add-in's domain, call instance methods on them, and release them individually or all together when it is done. This must also work under Mono, where add-in domains currently come up without our domain manager, so loading add-ins fails there.

Right now `CallMethod` resolves the assembly and type and then hands off to `MethodInvoker.CallMethod`, which only looks at static methods and invokes with a null target. Whatever comes back is written straight into `returnArg`. That works for strings and value types. A reference-type result, though, cannot mean anything to the native host across the boundary, and a later call has no way to name it. So I need a per-domain table of objects keyed by integer ids. The host receives the id and passes it back as a "this" argument. I'll keep it simple: a `Dictionary<int, object>` and a counter that only increases, so ids are never reused while a domain lives.

`CallMethod` gains an optional `thisPtr`. When it is null, or its `Data` is null, the call stays static as before. Otherwise I look up the instance by the int id. An unknown id will throw from the dictionary, which I accept for now. The invoker needs matching support. It gets an optional instance and picks methods whose `IsStatic` equals `instance == null`, so static and instance overloads never mix. I always invoke into a fresh `SimpleArg`. Only if the caller passed a `returnArg` do I translate the result: null, strings and value types go through unchanged, and any other object goes into the table with its id returned instead. The host also needs an entry point to get an id for `InteropServices.TeltaTroApplication`, one to drop a single id (disposing only when asked and only if the object is `IDisposable`), and one to release everything. The release-all iterates a copy of the keys because it removes while iterating. Dropping an id that isn't there is a no-op.

The Mono side is the harder part. `CreateDomain` calls `base.CreateDomain` and then casts `domain.DomainManager` to `ProAppDomainManager`. On Mono the AppDomainManager settings are ignored, so that property is null. Mono's base implementation also initializes the current domain again and needs a HostSecurityManager. So I call `CreateDomainHelper` directly, which is what the .NET Framework's base does anyway. If the new domain still has no manager, I use `DoCallBack` to run a static installer inside it. The installer constructs a `ProAppDomainManager`, stores it in the runtime's private field (trying `_domain_manager`, then `_domainManager`), and runs `InitializeNewDomain`. It reads `AppDomain.CurrentDomain.Evidence` first, because Mono builds evidence through the manager's HostSecurityManager, which ours leaves null. I then hand the new manager the unmanaged host and IDispatch through `IManagedHost`, as the native host would on the Framework.

I considered leaving `AppDomain.CreateDomain` in the add-in domain code and patching afterwards. But on Mono that path skips our manager entirely. So that code has to call `AppDomain.CurrentDomain.DomainManager.CreateDomain` so that our override runs. Reflection on a private field is brittle, but there is no public setter. On the Framework the branch never runs because the manager is already present.

Edge cases to keep in mind. Boxed value types are returned as-is and never registered. The application object gets a new id on each request. Objects stay alive until the host releases them or the release-all runs, so the host has to call it before unloading. Under Mono, a live thread that created or queried an add-in object's COM pointer makes the domain unload abort. Tests should therefore do that work on a thread that finishes first.

Tests should run a real example add-in through `AddInManager`. They should check that a static call runs in a separate domain, that by-reference values come back, and that unregistering removes the domain. They should also check that an object returned from one call can be called by its id until it is destroyed. The native entry point has to pass `pThis` through, and the invoker has to accept the extra parameter kinds.